The lookup of a database's row in sys.change_tracking_databases is written out twice: once when the tracking settings are loaded and again when they are saved, to decide whether tracking is already on. The two copies can drift apart. There should be a single lookup that both paths share. The save-time check should also tolerate a missing result table and not fail on it.

Today Load builds a SELECT against sys.change_tracking_databases filtered by DB_ID(@databaseName), passing DatabaseName or DBNull, and treats a null or empty table as "tracking off, keep defaults". The save path separately runs its own "SELECT 1 … WHERE database_id = DB_ID(@databaseName)" with the same parameter. It uses the row count to choose between "SET CHANGE_TRACKING" and "SET CHANGE_TRACKING = ON", since enabling tracking twice is refused. It dereferences .Rows directly, so a null table from SqlHelper.GetDataTable would throw there, while Load already guards against null.

I'll pull the query into one private ReadTrackingRow method that returns the DataTable. Load will call it and keep its existing null/empty check. The save path will use ReadTrackingRow()?.Rows.Count > 0, so a null result counts as "not tracked" and the ON form is issued. I'm reusing the SELECT * version rather than the SELECT 1 one because Load needs the columns and the existence check only needs a row count. The small extra payload doesn't matter here. Nothing outside this class changes. A test should confirm two things. First, an untracked database gets the ON form and an already-tracked one gets only the option update. Second, Load still leaves the defaults (auto cleanup on, 30 days) when there is no row.